Merging fieldbus signal groups from a source controller into a target is unreliable. When the source group or the signal set can't be resolved, or when the target's parent group is missing, the merge throws a null reference instead of finishing cleanly. The comparison of differences applies each side's signal filter to the wrong side, so differences are reported against the wrong subsets. Removing filtered signals from a group can fail because the collection is changed while it is being walked. I want merges to end gracefully and report differences correctly.

Right now the merge resolves `target_details` and `source_details` with `GetSignalInfoParentGroup`, which returns null when any level of the path has no matching group. Nothing checks `source_details` or `signals` for null. When the target group is missing, the code chains `.SignalGroups.Add(source_details)` straight onto the lookup of `target.Parent`, so a missing parent ends in a NullReferenceException. I'll return early with true when `signals` or `source_details` is null, since there is nothing to merge. I'll split the parent lookup into a local and return false when it is null, so the caller sees a failure instead of an exception. The Add, the SystemTag assignment and the clearing of nested groups stay as they are, just on the checked parent.

In `GetDifferenceInformations` the filters are crossed. `targetList` is filtered with `sourceSignalFilter`, and `sourceList` is filtered with `targetSignalFilter`. The parameter names make the intent clear, so I'll pair each list with its own predicate. Callers that pass the same filter for both sides won't notice. Callers with asymmetric filters will get different results, and they probably need a look to make sure none of them quietly relied on the swap.

In the removal branch, the code enumerates `group.Signals.Where(...)` lazily while calling `group.Signals.Remove`. With a typical collection that invalidates the enumerator. Taking `.ToList()` first builds a snapshot, which is the smallest fix. I won't rewrite it as a reverse index loop, because the snapshot keeps the predicate usage unchanged.

Tests should cover these cases:
- a missing source group returns true and leaves the target untouched
- a missing target parent returns false without throwing
- asymmetric filters produce differences computed on the correctly filtered lists
- removing several matching signals leaves none behind and throws nothing